The end-to-end test that starts the event logger service under mono-service and talks to it over TCP is not fit to keep. It still carries debugging leftovers: it writes scratch files under /tmp, redirects the service's output, and leaves the temporary directory behind. It also waits for the clients to connect without checking the result, so a service that never starts fails later with a misleading message. It breaks if events are spread over more than one .evt file. The test should fail early and clearly at each start-up stage, clean up after itself, and check only what matters.

Right now the test writes the settings and config, starts mono-service with stdout and stderr redirected, and then builds two clients, a sender and a watcher. It calls Support.WaitUntil for both proxies to connect but ignores the return value, and in the same statement dumps process and environment state into /tmp/svc-state. Other debug lines copy the .cfg to /tmp/cfgcopy, write the directory to /tmp/lastdir, and in the finally block read the redirected output into /tmp/svc-out. The Directory.Delete cleanup is commented out with a DBG marker. All of this was for chasing a start-up problem, and none of it belongs in a test that runs on every build.

The main weakness is that start-up isn't checked in stages. If the service is slow to bind or dies at once, the clients never connect, nothing asserts it, and the failure shows up later as "history did not return the events", which points the wrong way. I'll split start-up into checks with their own messages. First I wait up to 30 seconds for the port to accept a plain TCP connection, using a small Listening helper that opens a TcpClient to 127.0.0.1 and treats a SocketException as not yet listening. Then I create the clients and assert within 10 seconds that both proxies are connected. A probe connection that opens and closes at once should be harmless to the service, though that is worth a glance if it logs disconnects loudly.

Being connected doesn't prove the service is actually serving the watcher yet. If the sender fires events before the watcher is fully handled, the later checks turn timing-dependent. So before any event goes out, I have the watcher request history and wait for exactly one reply. For that the Client needs a Replies counter, incremented under the same History lock the handler already uses, so the wait condition reads it consistently. The reply may well be empty on a fresh log directory; what counts is that it arrives. The later "first event"/"second event" check still goes through Has on History, so the empty first reply doesn't get in its way.

The redirected output goes away. Leaving the pipes redirected but unread until the end can probably stall the child if it writes a lot, and the only reader was the debug dump. With UseShellExecute false and no redirection, the service's output just goes to the test runner's console. The finally block keeps stopping the thread, killing the service if it is still alive and waiting up to 5000 ms, and then deletes the directory again inside a try/catch so a locked file doesn't hide the real failure.

Assert.Single on the .evt files pins an implementation detail. The service may reasonably split or roll its log across files, and the test only cares that both events reach disk. I'll concatenate the text of every *.evt file in logPath and check that both strings appear in it.

After this the test should pin down, in order: the service opens its port, accepts both clients, answers a history request before any event is sent, returns both events through history, and writes both to disk somewhere under the log path. Each stage but the disk check gets its own assertion message. The other test in the file already cleans up this way, so nothing else there should need touching.